The Game class's public methods have opaque numeric names: `__165` returns the current scene, `__31` and `__32` save and restore a slot, and `__140` resets the game. Tests and callers that use them are hard to read and to maintain. These methods need descriptive names that say what each one does, and the script tests need to call them by those names.

I am renaming Game's members to descriptive names. `__165` becomes GetCurrentScene, `__31` becomes Save, `__32` becomes Restore, and `__140` becomes Reset. Others in the same sweep are `__169` to ChangeScene, `__166` to GetCurrentPlayer, `__157` to FindScene, `__159` to FindDialog, and Init, Load, Release and so on. Every call site has to follow, or the build breaks. In the script tests that means the Door and SceneObj lookups and the save/reset/restore round trip. The Scene and SceneObj helpers such as `__253`, `__158` and `__293` keep their numeric names for now. I leave them alone rather than widening the change, so it stays a focused rename of Game's API.

This is a pure rename, so no behaviour should change. The existing assertions are the check. After Save(0), Reset clears "solved", Restore(0) brings back "solved" as "1" and "log" as "E2", and the door is back at state index 1. They should pass unchanged. The SceneTests and DialogTests call sites need the same update. Anything else that calls these Game methods probably needs a look too, since reflection or string-based lookups would not be caught by the compiler.